Bind attributes across the codebase pass the "bind in every scene" value as a bare 255. The spelling varies: positional, named `scene: 255`, or `(short)255`. Readers cannot tell what the number means, and a typo would go unnoticed. Every singleton that should bind in all scenes should say so by name.

Right now OverheadConveyorNetworkManager and FourWayLookProcessorOC, and many other classes, hand the Bind attribute a literal 255 as the scene argument. The value reads as a scene mask or id meaning "all scenes," but nothing at the call site says that. The form also drifts: TaskTypeRepo uses a named `scene: 255`, and WelmeraButtonLockerHighlighter casts `(short)255`. That cast suggests the parameter type is probably short, so a named constant has to be declared with a type the attribute accepts as a compile-time constant.

I'd rather expose a constant on Bind itself, Bind.SceneAll, than add a new overload or change the default. It keeps each attribute's meaning identical and makes the intent greppable. Every usage across the project needs updating, including ones outside this file. The value must stay 255 so existing scene filtering is unchanged. A check that each affected singleton still resolves in every scene would pin this down.